The GetBandPass event declares only two float arguments, center and bandwidth. A band-pass response should also carry the filter's gain, so that listeners get the whole filter state in one message. Please make the event carry center, gain and bandwidth.

Right now the GetBandPass event is registered with the type signature "/[FLOAT]/[FLOAT]" and the name list "/Center/Bandwith". Gain is only reachable through the separate GetGain event. Each of GetGain, GetCenter and GetBandwith returns one value, so GetBandPass is the one meant to report the combined filter state, and leaving gain out makes it incomplete. I am putting gain in the middle, giving "/[FLOAT]/[FLOAT]/[FLOAT]" with "/Center/Gain/Bandwith". The type count has to match the name count or the descriptor breaks. I am keeping the existing "Bandwith" spelling so names stay consistent with the other events.

The code that raises GetBandPass probably builds its argument array positionally. It needs to emit center, gain, bandwidth in that order, which I still need to check. Any client that parses the old two-float shape will break and should be updated. A test should check that the event's descriptor lists three floats in the order Center, Gain, Bandwith, and that the raised payload matches that order.